Refuelling the plane checks the player's XP against a value cached when the level loaded. If XP is earned or spent during the level, the check uses a stale figure, and refuelling may be wrongly allowed or refused. It should use the player's current XP.

Today Start caches xp from PlayerPrefs "XP", and GasFillingStart tests xp >= 100 against that cached value. The comment says the value is read again just before the deduction, so the amount written back is probably already fresh. The gate itself is not. Anything that changes "XP" after Start, such as rewards or purchases elsewhere in the level, is ignored when the check runs. The once flag means the coroutine usually runs a single time, but that can be much later than Start.

The simplest fix is to read PlayerPrefs "XP" again at the top of GasFillingStart, before the comparison. I could instead drop the cached field and read PlayerPrefs everywhere, but the deduction path probably still uses xp, so refreshing it keeps that path as it is. I'll also update the comment in Start. Other places that write "XP" still need a look, to make sure they save it to PlayerPrefs rather than holding it only in memory. A test should set "XP" to below 100 at Start, raise it to 100 or more before the trigger, and confirm refuelling proceeds. It should also check the reverse case, where XP drops below 100, and confirm refuelling is refused.